The player-creation module spreads its attribute-filling routines over several partial files, and each keeps its own copy of the same three pieces of state: the player being filled, the per-game stat value that scales rebounding, block, steal and passing, and the star tier that picks the floor values. In this file they go by the opaque names hsr, hss and BAAAA. Because the copies are separate, setting one routine's state does nothing for another. All routines should read one shared set of well-named state, with the ratings they produce unchanged.

Right now hsw fills in the shot preferences and ratings of whatever player sits in hsr, so hsr must already carry a Height. It scales the five secondary ratings by hss and uses BAAAA to decide the floors. Each rating is Int(share / 100 * hss / divisor * 70 + 30). The divisors are 4.5 for offensive rebounds, 11 for defensive rebounds and passing, 3.5 for blocks and 2.5 for steals. Any rating that lands on exactly 30 is then re-rolled if BAAAA is "sub0star" (10 to 19), "0star" (15 to 29) or "1star" (25 to 34). Any other tier keeps the 30. The doc comment and the inline comments describe all of this in terms of hsr, hss and BAAAA.

The problem is not in the formula. It is that the same idea has a different name in every file of the partial module. One file uses newPlayer, starTier and statFactor. Another uses CurrentPlayer, StarLevel and StatTotal. This one uses hsr, hss and BAAAA. Each file that declares its own copy holds separate storage, so a caller that sets up one set before calling one generator has not set up the others. That is easy to get wrong, and the cryptic names here make it worse, because nothing says that hss is a per-game value or that BAAAA is a tier string.

I am settling on CurrentPlayer for the player, mPerGameValue for the scaling value and PlayerStar for the tier. The sibling files are moving to the same three names, and their private declarations are being dropped, so every routine reads one shared set. In hsw the With block opens on CurrentPlayer, the five Set calls multiply by mPerGameValue, and the If/ElseIf chain tests PlayerStar. The comments change with the names so they still explain the arithmetic correctly. I could instead pass the player, value and tier into hsw as parameters, and the separate per-file copies almost invite that. But that would change the signature of hsw and of its siblings, and every call site would need editing. It would also diverge from how the other files are being handled. Shared module state keeps the calling convention the same across all the generators.

Nothing about behaviour should move. The divisors, the 70 and 30 constants, the exact equality test against 30, the tier strings and their Rnd ranges all stay as they are. The tier comparison is an exact string match, so a tier value spelled differently from "sub0star", "0star" or "1star" falls through and keeps 30, just as before. A per-game value of 0 still leaves every rating at the base of 30 before the re-roll.

The callers are what I have to watch. Whatever code used to assign hsr, hss and BAAAA before calling hsw now has to assign CurrentPlayer, mPerGameValue and PlayerStar. I also need to check that these three are declared exactly once in the module with types matching their old uses: a clsPlayer, a Double and a String. If hsr, hss or BAAAA were declared in some other file, those declarations probably become dead and should go, and any leftover reference to them would stop compiling. A project-wide search for the old names is needed.

For tests, I want seeded Rnd to give the same ratings as before for a fixed height, per-game value and tier. The comment's case should hold: an offensive share of 20 with a value of 4.5 gives 44. A test should also confirm that a rating of exactly 30 is re-rolled into the right band for each of the three lower tiers and left at 30 for any other tier. Finally, setting the shared state once should be enough for hsw and the sibling generators to all fill the same player.